The wait dialog (frmWait) that the change-export and per-day change reports show is still taken from the euControl namespace. We are moving off euControl: the wait form now lives in alvaVel, and data-type and dictionary classes live in xmlControl. These reports, and every other caller, should use the new home so the project builds and runs without euControl.

Right now this file imports euControl and creates its wait dialogs as euControl.frmWait. That happens in three places: the full subject export, the Excel writer, and the export for a single day built on GetSUBJECTListByChange. Each dialog gets ShowText with texts like "Получение данных" or "Обработка данных". The Excel writer assigns to a qualified type but constructs with a bare `new frmWait()`, so it depends on whichever namespace the using directive brings in. Other files fully qualify the type too. I will keep that style and just swap the prefix to alvaVel, and the using directive as well. Otherwise the bare `frmWait` could become ambiguous wherever euControl and alvaVel are both imported. One other file imports both today, which is why its euControl import has to go.

Across the project, euControl.euDataType and the dictSubjectRF and dictFederalOkrug dictionaries move to xmlControl rather than alvaVel, so not every euControl name maps to the same place. This file probably only uses frmWait, but I should still check for other euControl types here. I also need to confirm that alvaVel.frmWait's ShowText has the same signature and behaviour. A check should confirm the build succeeds with no euControl reference left, and that the three dialogs still show the same texts and counts as before.